The launcher code has many places that assign a value to a local variable only to return or use it on the very next line. This noise makes the methods harder to read. Inline these throwaway locals so the code reads directly, without changing any behaviour.

In this file, GetSelectedIndexToLauncherButton filters hbox.Children for the LauncherButton whose SelectedIndex matches, stores the result in a local `button`, and returns it. The paging code, when pageCount <= 7, fetches the current button into `tempButton` just to set IsSelected = false. Neither local is used again, so I return the expression directly and set IsSelected on the call result. The same pattern shows up across the launcher: truncating strings, building image and store paths, progress fractions, the tutorial EventCache call, and the plugin model list. I clean all of these in the same pass.

Inlining keeps the evaluation order and the casts unchanged. The `.ToList()[0]` lookup still throws if nothing matches, and the predicate's `as` cast still throws on any child that is not a LauncherButton. That behaviour is not mine to change here. No new tests are needed. The existing paging and selection behaviour should stay exactly the same, and a quick check that the truncation helpers still return the same strings is enough.